When connecting to Planning Analytics or generating a model fails with an HttpException that has no inner exception, the error handling itself crashes with a NullReferenceException. The real failure is then hidden behind a confusing null reference error instead of a proper FailureException. Both the connect path and the model generation path should handle an HttpException without an inner exception. In that case it should be reported through the same unknown-error route as any other unrecognised failure, so users and logs see a meaningful failure and not a crash in the handler.

In the connect catch block, after reporting "Failed to connect" through progressReport, the code classifies the failure by comparing ex.InnerException.Message against the descriptions of Failures.INVALIDCERT, UNAUTHORISED_OR_ACCESSDENIED and PROTCOLVIOLATION via Enums.ToDescription. The existing comment even admits that an HttpException with no inner exception throws a NullReferenceException there. The model generation catch has the same dereference in its PROXYSERVERERROR branch. That branch comes after the ErrorCode == 400 check, so a 400 is unaffected, but any other code with a null inner exception crashes.

The smallest fix is to use the null-conditional ex.InnerException?.Message at each comparison. A null inner exception then gives null, which never equals a description string, so every specific branch is skipped and control reaches whatever comes after these checks. That is probably the unknown-error throw the comments describe, but I still need to confirm it is there in both blocks. I could add one explicit null guard up front that throws the unknown failure directly. That would duplicate the fallback and split the logic, so it is not worth it. Pulling the inner message into a local would also work, but the per-comparison change keeps the existing structure as it is. I'll also update both comments so they describe the new fall-through behaviour.

One edge case: an inner exception that exists but has a null Message also compares unequal, which is fine. Tests should pin down that an HttpException with no inner exception, in both the connect and generate paths, produces the unknown FailureException and not a NullReferenceException. They should also check that the matching inner messages still map to INVALIDCERT, UNAUTHORISED_OR_ACCESSDENIED, PROTCOLVIOLATION and PROXYSERVERERROR, and that a 400 still maps to BADREQUEST.